The Bluetooth scan helper has a problem at teardown. It registers its broadcast receiver on whichever activity is current at Init, but Destroy unregisters from whichever activity is current later. If the activity has been recreated or another one has come on top in between, the receiver is unregistered from the wrong activity. Destroy should always release the receiver from the activity it was registered on.

Today Init builds the intent filter and calls Platform.CurrentActivity.RegisterReceiver. Destroy calls Platform.CurrentActivity.UnregisterReceiver and then nulls the receiver. The code comment even says that if the activity is replaced, Destroy unregisters from the new one. That new activity never had this receiver registered. Android probably throws an IllegalArgumentException for an unregistered receiver, and the original activity keeps its registration. So the leak or the crash comes purely from re-reading CurrentActivity at teardown.

The simplest fix the code suggests is to keep the Context used at Init in a field, receiverContext, and have Destroy unregister from it and then clear it. I could instead register on the application context, which outlives activities. But the documented contract ties the receiver to the activity, and I don't want to change its lifetime. The doc comment and the inline comment need updating to match. One edge case stays unchanged: calling Init twice still registers a second receiver and overwrites both fields. Destroy without Init would still fail, now on a null receiverContext.

The test should Init, bring a new Activity on top with PerformCreate, then call Destroy without an exception. It should restore Platform.Init(first) in a finally block.